The Shipment forms in the client carry a number of stale using directives, for example Dto namespaces and a shared controls namespace that the after-sales order code no longer references. A few files also still import the old ELTATO.Utility.IO namespace instead of Fentavan's. This clutter produces IDE warnings and hides real dependencies. Clean up the imports so each file states only what it uses. Behaviour must not change.

This file is in the Fentavan.iShare.Client.Forms.Shipment namespace and imports several namespaces it probably no longer needs: Fentavan.CustomMenu.ChildMenus.Dtos, Fentavan.iShare.Client.Forms.Shared.Controls, Fentavan.Utility.Dtos, Fentavan.Shipment.AfterSalesOrderItemDetails.Dtos and Fentavan.Shipment.AfterSalesOrderDetails.Dtos. Its types appear to come from the parent namespaces, such as Fentavan.Shipment.AfterSalesOrderDetails and AfterSalesOrderItemDetails, which stay imported. I am removing only the dead directives. I am not reordering or consolidating the rest, so the change stays easy to review.

The risk is a removed namespace that still supplies a type or an extension method. The compiler will catch a missing type. An extension method is also a compile error unless an overload in another imported namespace binds instead, so I need to check that no such silent rebinding happens.

The same sweep covers sibling files, and some of those swap ELTATO.Utility.IO for Fentavan.Utility.IO, which needs that namespace to exist with the same members. The test is a clean build with no new errors and unchanged behaviour in the after-sales order forms.